The manager tears down its master and table-changed wrappers in two places: when a new table is activated and at shutdown. The two copies are written slightly differently and can drift apart. Both should release the wrappers through one consistent path.

ActivateTableWrapper and ShutDown each dispose _masterTableWrapper and _tableChangedWrapper and set both to null, each in its own way. The only difference is style: an explicit null check in one, null-conditional calls in the other. Neither copy detaches OnCurrentTableRecordChanged from RecordChanged before disposing. The class already has IgnoreTableChanges, which probably exists to stop listening to the current table. Calling it from both places gives one teardown path, so a later fix to it reaches both callers.

This only holds if IgnoreTableChanges really disposes and nulls both wrappers. I still need to read it and confirm it clears _masterTableWrapper too, not just _tableChangedWrapper. If it also unsubscribes the handler, that is a bonus. It must also accept both fields being null, because ActivateTableWrapper can run before any table is set and ShutDown can run twice.

Tests should check three things. Activating a second table disposes the first wrapper's resources. After ShutDown both fields are null. A RecordChanged raised on a disposed wrapper no longer reaches the manager.